In EnableDisableCreature, the field that stores the renderer's starting texture is named originalSprite, but it holds a Texture read from material.mainTexture, not a Sprite. The same class also has a real Sprite field, deactivatedSprite, so the name invites confusion about which one is which. The field should be renamed to match what it holds. Behaviour must stay exactly as it is: creatures still get back their original texture when re-activated.

Right now Start reads internalGameObject's Renderer material.mainTexture into a private field called originalSprite. The field is declared as Texture. GetAllChildsActivated later writes that field back as mainTexture. It does this for the object named "Cow", for a leaf object that has a Renderer, and for every child that has a Renderer, recursing down the hierarchy. Next to it sits deactivatedSprite, which really is a Sprite and comes from returnDeactivatedSprite. Reading "Sprite" on both fields suggests they are the same kind of thing, when one is a texture and the other a sprite. That is the only problem. The logic itself is not wrong.

I'm renaming the field to originalTexture and updating every use: the assignment in Start and the three assignments in GetAllChildsActivated. I'm keeping the declared type Texture, because that is what mainTexture returns and what it accepts. Converting the field to a Sprite would change behaviour for no gain. The comment in Start already describes it as the root texture kept for restoring, so the new name matches that comment. The field is private, so nothing outside the class can refer to it and the rename stays inside this file. The same cleanup is happening elsewhere: the takeScreenshot parameter becomes texture, and setImageToButton's string becomes spriteName.

There is no edge case here beyond making sure no reference is left with the old name. The compiler will catch any I miss. A test only needs to check that an object's texture is the same after going through deactivate and reactivate as it was before.